Several methods in the JALNOTIX.Core codebase assign a result to a throwaway local, such as `config`, only to return it on the next line. This adds noise without aiding readability. The NHibernate `CreateConfiguration` method should return its result directly, matching similar cleanups elsewhere, with no change in behaviour.

Right now `CreateConfiguration` builds a `FluentConfiguration` through the Fluently.Configure() chain: Database, Mappings, CurrentSessionContext, ProxyFactoryFactory. It stores the result in a local `config` and returns it after a blank line. The local adds nothing: no logging, no conditional tweak, no debugging hook between build and return. It is just a redundant temporary. The same pattern shows up in the MVC view engine's FileExists wrapper and in the module loader's create path, so I'm cleaning them up together.

I return the fluent chain directly. Keeping the variable for breakpoint convenience isn't worth much here, because the chain can still be stepped into. The method is virtual, so subclasses overriding it are unaffected, and the signature stays the same, including the misspelled `connectioStringProvider` parameter. Evaluation order and the lambdas passed to Database and Mappings are untouched. No new test is needed. Any existing configuration tests should simply keep passing.